Two methods in the license manager view model have misspelled names. One is the completion handler named "deactivateteLicense…", which is wired to the FR connectivity test. The other is the public "StartMigationHelp" entry point. The names should read correctly so the code is easier to search and maintain.

The view model starts a BackgroundWorker whose DoWork handler is testFRConnectivityDoWork. It hooks RunWorkerCompleted to deactivateteLicenseCommandCompleted, which closes the FR connectivity test window and reads a FrConnectionResult from e.Result. The doubled "te" is only a typo. Oddly, the name talks about license deactivation even though it handles the connectivity test, so a name based on FR connectivity might fit better. Still, I keep this to a spelling fix, deactivateLicenseCommandCompleted, and leave any behavioural rename for later. The method is private, so the event wiring just above it is probably its only reference.

The public method StartMigationHelp just calls showMigrationWindow(true). It is called from the app startup code when the "-migrationHelp" argument is given, so that caller must be renamed in the same change to StartMigrationHelp. Before finishing I'll search the solution for other uses of the old spellings, including reflection or XAML bindings. A build plus launching with -migrationHelp should confirm the migration window still opens.